The generated interop callbacks for the globe anchor and the integer vector and matrix types contain a lot of boilerplate. Every field getter, property getter, constructor and indexer copies its result into a temporary `returnValue` local. Only then does it write that local through `pReturnValue` or return it. The extra step does nothing, and it makes the generated code longer and harder to review next to the rest of the bindings. I want these callbacks to assign or return the result directly. Their behaviour, signatures and callback attributes must stay exactly as they are.

Right now each of these `MonoPInvokeCallback` methods follows the same two-step pattern. It evaluates an expression into `var returnValue`, then either writes `*pReturnValue = returnValue` or does `return returnValue`. The expression is one of a few kinds. Some resolve a handle with `ObjectHandleUtility.GetObjectFromHandle(thiz)`, cast to `BelsadexGlobeAnchor` and read a field such as `_lastLocalPosition` or a property such as `longitudeLatitudeHeight`. Others construct a struct like `BelsadexIntVec2` or `BelsadexIntMat3x3` from its arguments. The rest index through a native pointer with `(*thiz)[index]`. In every case the local holds the value exactly once and is never touched again, so it adds nothing.

This is not a bug, only noise. The same pattern has spread across the other binding files too. Those are getting the same treatment: the tile, tileset, raster overlay and IntVec4 callbacks collapse the local, as do the feature ID attribute getters that declared both a `result` and a typed `returnValue`. Doing it everywhere keeps the bindings consistent. If only some files were changed, the generated code would look inconsistent for no reason.

The fix is to fold the local into its single use. The struct-returning callbacks become `*pReturnValue = <expr>`, and the two `long`-returning indexers, for `BelsadexIntVec2` and `BelsadexIntVec3`, become `return (*thiz)[index]`. Evaluation order does not change. The handle lookup, the cast and the member read all still happen before the store through `pReturnValue`, so a bad handle or an invalid cast throws at the same point as before. For the indexers, the out-of-range behaviour still belongs entirely to the struct's own indexer, as the existing comment on the `BelsadexIntVec2` getter says. I am keeping that comment as it is.

I need to be careful about implicit conversions. The two indexer callbacks return `long`. With `var`, the local took the indexer's own type, and the conversion to `long` happened at the return. Returning the expression directly still performs that same implicit conversion, so the result does not change. The feature ID getters in the other file return `Int64` directly from the property, which relies on the same widening. For the pointer writes, `*pReturnValue` already has the exact struct type of the expression: `Vector3`, `Quaternion`, `double4x4`, `double3` or the Belsadex int structs. No conversion is involved there.

I am leaving the methods, parameter lists and attributes alone, along with the callbacks in this file that do not use the pattern, such as `_localToGlobeFixedMatrixIsValid`, `name` and `transform`. Anything that converts to a native representation, like the bool-to-byte equality in the raster overlay file, keeps its separate native local. There the intermediate step actually does work. If these files come out of a generator template, the template probably needs the same edit so regeneration does not bring the locals back. I still need to check where that template lives.

Since nothing should change in behaviour, the existing interop tests should pass unchanged. A useful check is a round trip from native code for one constructor per integer type. Each constructor should write the expected components through `pReturnValue`. An index past the end on the vector getters should still surface whatever the struct indexer throws. The globe anchor getters should return the same matrix and coordinates as reading the fields from C#.